The dashboard does not build or start cleanly: code reaches the shared preferences in two different ways. Some places import a Core namespace, others write Core.Core. It should compile and launch showing the themed bar at the right edge of the screen, with the current theme loaded.

Today this component file imports QuaviLor.Dashboard.Core and reads the theme name as an unqualified Preferences.CurrentTheme inside the try block that builds a ThemeClass. Other callers, such as the theme exception handler, go through Core.Core. Those callers are moving to Core.Preferences and Core.SerializePrefs. So Core is probably becoming a type reached directly from QuaviLor.Dashboard rather than a namespace. Once that happens, the using directive here has nothing to import and the bare Preferences no longer resolves.

I'll drop the import and write Core.Preferences.CurrentTheme. This file sits in QuaviLor.Dashboard.Components, so Core should resolve through the enclosing namespace, matching the other callers. Fully qualifying the name would also work, but it would read differently from the rest of the code.

The try block swallows any runtime failure while loading the theme. That would leave the form without a close button and with a null gradient, so a bad theme lookup would not show up at runtime. I still need to check every other reference to Core.Core or to the old namespace across the project. A start test should run the program and check a few things: the bar's right edge sits at the working area's right edge, CurrentTheme is "V12", and the bar's theme has a non-null V2MainBackground.